The TDM connection code in Blacklight uses misleading names. The layout factory method is called UncheckDockingPane, and the call that assigns slots to MADI connectors is DeleteReference. Anyone reading RefreshTdmChannelConnectionStates is misled about what it does. The names should say what the code does, and behaviour should stay the same.

In RefreshTdmChannelConnectionStates, ApplyTdmScheme pushes the scheme to every connector first. Then TdmLayoutFactory.UncheckDockingPane builds a layout from the scheme, the start slot and the sample-rate status. If the layout is null, the connections are left untouched. Otherwise DeleteReference is called with the primary MADI connectors in driver order. Neither name fits. The factory creates a layout, and the layout method connects connectors to slot blocks or disconnects them; it deletes no reference. The sibling code uses the same pattern, with EditorManager.ListDomain and XmlFileLayout.HideNetwork, and it is being renamed to CreateLayout and ConfigureConnectors. I want both hierarchies to use those same two names.

This is a rename only. The null check, the using-disposal, the trace message and the ordering comments all stay as they are. The abstract DeleteReference and every override of it have to be renamed together, and so do any other callers of UncheckDockingPane, or the build breaks. No new test is needed. The existing tests for slot assignment and for the null-layout path should still pass once their call sites are updated.